Today every plain panel on the play screen closes the moment the player clicks anywhere inside it. That works for panels that only show text, but panels that need their own buttons, such as production, research or diplomacy, can never act on a click, because the click closes them first. Panels should close only when the player asks them to, through a clearly marked Close control. Other clicks should reach the panel's own controls. The unit panel must still come back once a panel is closed, as it does now.

Right now HandleMouseClick in PlainPanelWindowClass ignores x, y and the button. It always builds a WindowReturnClass with commands (1, 5) and (2, 20) and sets the flag, so the screen drops the lower slot and restores the unit panel. The class comment calls this deliberate: "closes on any click". The main menu column is about to get a button for each panel PlayScreenClass opens, and those panels will carry their own controls, so close-on-any-click has to go. Otherwise no subclass can ever see a click meant for one of its buttons.

I'll give the base panel a real Close button: a TextButtonPartClass of 80 by 25 at twidth - 90, 8. The title sits on the left by default, so the button should clear it at the default 1024 width. I'm not sure it clears a centered title on a narrow panel. HandleMouseClick then hit-tests the sub-parts. Only a hit on the Close id produces the (1, 5)/(2, 20) return. Every other click goes to MyBase.HandleMouseClick. A subclass calls the base method first and handles its own control only when no command comes back, so Close is handled in one place. I could have each subclass test for Close itself, but that would copy the same check into every panel and make it easy to forget.

The hit test needs its own small helper, ClickedPart, that returns the id under a point or -1. It uses strict comparisons, so a click exactly on a button's edge counts as a miss. The loop runs from 0 to SubPartCounter. That is only right if SubPartCounter holds the last used index and not a count, and I still need to confirm this in WindowClass. The button is built with BackBitmap in the constructor before DoRefresh. The base class probably redraws sub-parts on refresh, but that is worth checking so the button doesn't vanish when a subclass repaints DrawLines. What the base HandleMouseClick returns for a click on empty space also needs a look. It should be an empty result with no commands, so the panel stays open and subclasses see no command.

For tests, the form-driving helpers are moving out of StartTests into a shared PlayForm/PlayDriver, so play-screen tests can click like a player. One test should open a panel from the main column, click the Close point and check that the unit panel is back. Another should click elsewhere inside the panel and check that it stays open.